Several test suites each keep a private copy of the steps that type a line into the in-game developer console, and the copies have drifted apart. One waits for the dialog's opening animation to finish, another waits for the server reply. The mission tests should drive the console the same way as the hero tests, through one shared helper, so a fix to how the console is driven reaches every suite and the copies cannot drift again.

In the missions test class, the private Command helper opens the console with OnCommandBtnClick. It waits until commandDlg is active and not animating, types through the local Type helper, and taps OnEnterBtnClick. It then calls Idle() and waits for the dialog to close. The hero tests have their own Command that waits only for commandDlg to be active, without checking isAnimation, and after entering waits until NetworkManager reports no pending reply and the dialog is closed. Both are meant to do the same thing, and neither is quite complete.

I am putting one Command on the Play helper class that takes the stricter half of each. It waits for the open animation to end before setting the input field's text via set_text. After entering, it waits until the network is idle and the dialog has closed. That makes the missions call sites plain Play.Command calls. The monthly mission check, the stage 700000 check and the loop over "insert gold -500", "insert item -800000 -3" and "get announcement" all switch over, and the local method goes away. I would rather not keep Idle() inside the shared version. It is local to this class, and the network-reply wait probably covers what it was there for, though that needs a look. Type and Idle stay here because other tests in the class probably still use them.

The same pass moves the duplicated PathOf into Play, and the hero, shop and arena tests switch to the shared helpers. The existing tests should still pass unchanged. In particular, the gold text must show the amount raised by 500 after the console commands, and the diamond, gold and potion readings must be taken after "get user info" has actually been answered.